The routine that loads logging settings from the registry stores the log level and log path in locals named svalue1 and svalue2. The names say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names without changing behaviour.

The method opens a key under HKLM at LoadPath. If that works, it reads "loglevel" with a default of "-1" into an object and reads "logpath" with a default of "" into a string, then closes the key. If the key can't be opened, it falls back to "-1" and "". After that it sets LogLevel with Convert.ToInt32 and assigns LogPath. The only problem is that svalue1 and svalue2 are opaque, and the "s" prefix wrongly suggests both are strings even though the first is an object.

I'm renaming them to levelValue and pathValue. The types stay as they are, as do the cast on the path read, the defaults and the conversion, so behaviour is unchanged. That includes the case where the registry holds a non-numeric level and Convert.ToInt32 throws. Because the variables are method-local, nothing else needs to change. A test would only need to confirm that LogLevel and LogPath come out the same whether or not the key exists.